The personal roster's assigned staff member view is no longer wanted, but its code-behind still sits in the same file as the assigned staff selector, alongside many unused imports. The file should hold only the selector so the retired view leaves no loose code behind.

Right now this file declares two things. One is `AssignedStaffMemberView`, a partial `ContentView` compiled from XAML whose constructor only calls `InitializeComponent`. The other is `AssignedStaffSelector`, a `DataTemplateSelector` with properties such as `AssignedStaffSupervisedDataTemplate`. The using list also pulls in FFImageLoading, the community toolkit effects, app controls, view models and user models. The selector probably needs none of these beyond the duty models and Xamarin.Forms.

I could move the view into its own file, but since the view itself is going away, I am deleting its class here and trimming the usings to `Loop.Core.Roster.Models.Duties` and `Xamarin.Forms`. The selector stays as it is.

A partial class that calls `InitializeComponent` depends on its XAML, so the matching XAML file has to go as well. Any resource or template that still names `AssignedStaffMemberView`, probably one of the templates the selector hands out, needs a look so nothing dangles.

A build pins down that no reference remains. A check that the selector still returns the right template for supervised and unsupervised staff confirms its behaviour is unchanged.